The pet manager keeps a pet list that nothing ever fills from the server, so pet pages cannot find a pet, its model id or how many pets the player has. The server's messages for the full pet list, level changes, quality materials, following or sending a pet home, hatching, buying energy and the pet slot limit all need to update the player's pets. Pages also need to know which pet is selected or following, when data is ready or stale, and when to play upgrade and material effects. After a hatch, the effect should end by showing the pet models again.

Right now CPetManager holds the two scene objects for the followed and selected pet, a flag for a pending activation effect, and a private m_PetList that only two things read: GetPetListCount and GetModelIDByPetID. Nothing adds to that list, so the count is always zero and every model lookup falls back to 0. ShowActiveEffect just asks CWndController to open the PersonPage_PetbirthEffect page and never clears IsShowActivePet. The manager cannot take in any server data.

The server's pet list is laid out after the message id as a count, then per pet a long id, model id, a wide-string name, state, hatch time left, level, star, quality, energy and experience. The other pet replies send the same per-pet block, sometimes with a leading value such as a level-change kind or a material type at index 1. So I want a single reader for one pet's fields that moves a running index forward and returns it. The list parse clears and rebuilds the collection from that, and a second helper finds an already-known pet by the id at a given position and refreshes it in place. Writing the field order once keeps the full list and the single-pet replies in step; if each handler read its own fields, one would eventually drift.

I'm renaming the list to m_Pets and putting lookups on it: by index with a bounds check that returns null, by id, and the current selected and following pet through two id properties that start at -1, meaning no pet. A follow reply sets the following id straight from the long at index 1, defaulting to -1, which also handles a pet sent home. The slot limit goes into MaxPetNum, readable from outside but set only here. IsDataReady turns on after the first full list, and IsNeedRefreshUI goes up whenever any pet's data or the follow state changes, so pages can poll it instead of receiving a callback for every field. The upgrade and material effects are different because the page has to react right away, so these are exposed as delegates given the kind and pet id, and they fire only when the pet was found.

Some edge cases. A single-pet reply for an id the list doesn't have is ignored: nothing is read past the id, the refresh flag is not set, and no delegate fires. A list reply with a count of zero leaves the list empty but still marks data ready. For hatching, IsShowActivePet is set only when the pet is known, so an unknown id clears any pending effect.

ShowActiveEffect changes behavior. It now clears the pending flag and makes the pet models visible again, and it no longer opens the birth-effect page. Callers of ShowActiveEffect, and whatever hides the models before the effect plays, still need a look to confirm the birth-effect page is opened somewhere else and that turning the models back on is the right end state. The network handlers for each of these messages also need to call into the manager, and the pet pages should move from the old list to the new accessors.

A test should build message arrays with two pets and check that every field lands in the right place, the wide-string name in particular, since a shifted index would corrupt everything after it. It should also cover that a level reply updates only the matching pet and passes the kind from index 1 to the delegate, that an unknown id changes nothing, that a follow reply with no value sets -1, and that an out-of-range index returns null.